When the device probe fails, the caller gets an AggregateException wrapper instead of the real error, which makes the failure hard to read. Separately, updating the watched device when no watcher exists ends in a null reference crash. Callers should see the real exception, and the no-watcher update should simply do nothing.

The probe runs ProbeInternal through Task.Run and blocks on .Result. That wraps any exception in an AggregateException, so callers catching OnlineScriptingException or inspecting the failure see the wrapper, not the original. I'm switching to GetAwaiter().GetResult(). It still blocks the same way on a thread-pool task, but it rethrows the inner exception unwrapped. Making the caller async is the cleaner fix, but it would ripple through the synchronous scripting API, so I'm not doing that here. The null check and the throwOnFalse throw afterwards stay as they are.

In the watcher update, the code reads deviceWatcher.Filter.Id directly. If deviceWatcher is null, probably because monitoring was never started or was torn down, that dereference throws. I'm extending the early return so a null watcher exits the same way a matching Id does. The filter is then left untouched, and nothing is started.

Tests should pin three things. First, a throwing ProbeInternal surfaces the original exception type. Second, a null probe result with throwOnFalse raises OnlineScriptingException. Third, the update with a null watcher returns without error.